The generated C# wrapper for the Kotlin RfiLink sync-push relationship type still types its id as a RelationshipUid nested in the Sync.Push.Operations.Relationships namespace. The shared uid wrappers are now expected under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and sibling wrappers such as RfiLinkedEntity and MeetingModel already point there. Callers that hold the shared RelationshipUid cannot pass it to RfiLink's constructors or Copy without a mismatch. RfiLink should accept the shared RelationshipUid everywhere it takes an id, so the relationship wrappers agree on one uid type and the bindings build and interoperate cleanly.

Right now RfiLink takes a global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sync.Push.Operations.Relationships.RelationshipUid in five places. Those are the serialization-path BuildNative overload with seen1 and the constructor marker, the internal constructor that forwards to it, the public-path BuildNative, the public constructor, and Copy. Each passes the id through to the native RfiLink factories by reading id.pointer. The neighbouring RfiLinkedEntity wrapper is being moved to global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.RelationshipEntityUid, and MeetingModel moves its ProjectUid and MeetingUid under the same Galbevan namespace. So the uid wrappers are being consolidated there, and RfiLink has to follow or it keeps referring to the old location.

The fix is a type-reference change in each of those five signatures, to global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan.RelationshipUid. The bodies do not need to change. They only touch id.pointer and the generic argument of KotlinRef<RelationshipUid__Internal>. I assume the relocated wrapper still has an internal pointer field typed KotlinRef<RelationshipUid__Internal>, but I still need to check that. I could keep the old nested type as an alias or forwarder, but the other wrappers simply retarget to the shared type. A second RelationshipUid in the nested namespace would only leave two incompatible classes with the same name.

Nothing in the entities parameter or the return type moves. RfiLinkedEntity and RfiLink itself stay in Sync.Push.Operations.Relationships, so only the id references change. Because every id type reference is fully qualified with global::, no using directive matters for it here. The unqualified RelationshipUid__Internal inside new KotlinRef<...>() relies on whatever using directives the file already has, and I leave it as it is.

The null behaviour should stay exactly as the doc comments describe. On the serialization path a null id becomes an empty KotlinRef<RelationshipUid__Internal>, while the public BuildNative and Copy dereference id.pointer directly and will throw on null. Copy keeps its ObjectDisposedException check up front. The temporary native createdOn and entities conversions are still disposed when the builder returns.

Beyond this file, anything that constructs RfiLink or calls Copy with the old nested type has to be updated. That includes the getter exposing Id on RfiLink, if it is typed via the old namespace, which lies outside these hunks and needs a look. The nested RelationshipUid class and its own wrapper file probably go away or move as part of the same consolidation, so any remaining references to the old name should surface as compile errors.

A test should build an RfiLink from the shared Galbevan.RelationshipUid through the public constructor and read back the id and fields. It should call Copy with a new id and confirm the receiver is unchanged while the copy carries the new values. It should also exercise the serialization path with a null id, to pin down that it still maps to an empty reference rather than throwing.